The 自有资金 category screen (往来资金类别, menu 60) cannot be brought into the build as it stands. Its controller refers to namespaces the project does not offer and calls the question-prompt helper in a form the base controller probably does not accept. I want it to compile against the current UI and BLL layers so the fund-type screen can add, modify and delete categories, with the unsaved-changes and delete confirmations defaulting to Yes.

The controller pulls in LANDANEX.FM.Service, LANDANEX.FM.UI.PrintModel.Contract and LANDANEX.FM.UI.OwnFund.Forms.Select. The code I need to keep does not use them: it talks to the BLL through FMOwnFundTypeService, and the factory is gaining GetFMOwnFundTypeService and its siblings. Those namespaces probably do not resolve in this project, so I drop them. The base controller and its ShowQuestionMsg helper live in LANDANEX.FM.UI.BasicUIC, so that is the using to add. This beats stubbing out the missing namespaces, which would only keep dead references alive.

Both prompts call ShowQuestionMsg with a message and MessageBoxButtons.YesNoCancel. The BasicUIC helper probably wants the default button as well, so I pass MessageBoxDefaultButton.Button1, which is Yes for YesNoCancel. Adding a two-argument overload to the base class instead would touch every screen to fix one. The behaviour around the prompts stays the same. On close with unsaved edits, Cancel keeps the form open, Yes tries to save, and No drops the edits. On delete, only Yes calls DeleteFMOwnFundType, and No and Cancel change nothing.

A test should drive OwnFundTypeForm end to end through the toolbar. It creates a category, checks the default voucher rule "yy-MM-####", saves, modifies and saves again, then deletes, answering Yes to the confirmation, and checks that the grid is empty. It also asserts the exact order of the info messages: two "数据保存成功！" followed by "数据删除成功！". Cleanup of t_fmownfundtype and the card tables for account 1 belongs in a finally block.